The unlock-count achievements (for 5 and 10 unlocks) should be recorded the moment those unlocks happen. Today the test only expects them after the game is quit, restarted and a new game is started. A player who quits right after unlocking could miss them, and the test hides that delay.

The unlock test now unlocks twelve items: ten weapons, then two hair items. It checks the saved "Unlocked" string and quits. After a restart it checks that bangs02 is still unlocked. Only then does it call GuiGlobals.Instance.NewGameStart, wait a second, and assert the YOUR_ACHIEVEMENT_ID_UNLOCK_5 and YOUR_ACHIEVEMENT_ID_UNLOCK_10 keys in PlayerPrefs. So the test accepts these achievements being written late, probably as a side effect of starting a game rather than of the unlock itself. I want the test to require both keys straight after the unlock loop, before Host.Quit. I also want to drop the new-game start and the wait, so a late report can no longer pass.

The production side needs a look. Whatever writes these keys has to run in the unlock path, probably inside the TryUnlock logic in DataGlobals. Both thresholds are crossed during the ten weapon unlocks, so both keys should already exist at that point. The refused unlocks that follow, once every item is taken, should not matter. The restart check on bangs02 stays, so persistence of the unlock itself is still covered.